The command-line parsing for launch requests carries small bits of redundancy that make it noisier than it needs to be. For the settings and preview flags, a temporary local holds the parsed parent window handle only so it can be returned on the next line. A null-forgiving operator follows a string that an emptiness check has already tested. There is also an explicit cast from int to IntPtr that the compiler does without being asked. Tidy these so the code reads cleanly, with no change in behaviour.

In the flag loop, the "c"/"config"/"configure" branch and the "p"/"preview" branch each open a block, call ReadHwnd(inlineValue, args, i) into a local named parent, and return a new LaunchRequest with that local. The local adds nothing, so I'll pass the ReadHwnd call straight into the constructor and drop the braces, which matches the single-line returns for the screensaver and windowed flags. In ReadHwnd, inlineValue is used with `!` just after a `!string.IsNullOrWhiteSpace(inlineValue)` check. The compiler probably treats that check as proving non-null already, so the operator is noise. It does nothing at runtime, so removing it can't change behaviour. In TryParseHwnd, the 32-bit fallback casts an int to IntPtr explicitly. Assigning the int directly should work by implicit conversion, but I still need to confirm the project's language level allows it before dropping the cast. I'll leave the long branch's explicit cast alone, since converting a long to IntPtr must stay explicit.

This is the same kind of cleanup as inlining the single-use locals in BounceEngine, and nothing outside this type needs to change. Existing tests should keep passing unchanged. They should still pin down: the separate-argument and colon-inline handle forms for /c and /p; hex values parsed on both the 64-bit and 32-bit paths; and the fallback when no handle is given.